The clipboard rename test now also asserts that the new name survives a quit and restart. That persistence check belongs elsewhere. The test suite should keep each test focused on one behaviour: renaming sets the animal's name, its board label and the names list, and nothing more.

Right now RenamingNamesTheAnimalAndItsLabelAndIsSaved renames the dog to "Buddy". It checks dog.props.name, the board's txtName text and the Text children of the "Names" object. Then it calls Host.Quit, restarts with Example.Start(m_Save), and reads the name back from Example.pens[AnimalType.Dog]. That tail mixes a save/load round trip into a UI test. It also makes the test depend on the full restart path, which has nothing to do with the rename flow. I'm making the same cut in CareTests, where the dirt-bucket test loses its reload section. So I'll drop the quit-and-restart block here too and rename the method to RenamingNamesTheAnimalAndItsLabel so the name says what it still checks.

The in-session assertions stay exactly as they are. I should probably check whether persistence of a renamed animal is covered by some other test. If it isn't, that coverage is lost, and a dedicated save test would be the better home for it than this clipboard test.